Picking has two faults. First, when a picker corrects the picked weight on a line with the keypad, the fraction is lost. Entering 1.734 kg does not store 1.734, because the value is handled as a whole number. Second, the pick-by-customer tests cover only one-line orders, so nothing checks that a multi-line order moves on to its next line once the current line is filled. Weight corrections should keep their decimals, and a two-line customer order should pick both lines in turn, booking and labelling every carton correctly.

In the keypad handler for the picked weight in frmPickOrder, the entered value goes through ParseDecimal and is then stored in a local declared As Integer, intNewPickedWGT. From there it is passed to UpdateOrderProductPickedWeight_SMS. The implicit conversion to Integer rounds away the fraction, so a weight like 1.734 is written as a whole number. The existing weight-adjust test entered "3" and expected "3.0000", and a whole number survives that conversion unchanged. That is why the test never caught it. The fix is to declare the local as Decimal, which is what ParseDecimal already returns.

I want the test to prove the fraction now survives, so I'm changing the keyed weight to "1.734" and the expected line to "5|2|1.7340". The quantity-ordered and quantity steps stay as they are. The reset check still expects "5|0|0.0000", and the message count of two is unchanged.

The pick-by-customer test has the same kind of blind spot. The order has a single line, so when the grid empties the test is finished, and it never shows whether the form chooses and sends the next line's product. To cover that, I'm adding a second line inside the test itself rather than changing the shared fixture. In the main database I copy product 1234's PRODUCT row as '1235' Beef Mince with its own EAN. In the SMS database I add a matching Product row and an OrdersDetails row for one CTN against OrderID 1 and ProductID 2. Doing this in the test keeps the other tests that load "t_pick_customer" unaffected. The ProductID of 2 assumes the new Product row is the second one in that table, which I should confirm against the fixture.

The machine script becomes "0.512,0.498,0.505;0.734". The semicolon probably separates the weights for each send, giving three packs for the first line and one for the second. After refresh the detail grid should hold two rows with 1234 selected. Once the first line fills, the grid should drop to one row. I then wait until the machine log shows the next send matching "TX 800[0]1|3", with MachineTook probably matching a pattern against the log. After that I check that txtProductCode reads 1235, send again, and wait for the grid to empty. If the form does not yet move on by itself, that behaviour has to be made to work in frmPickOrder. The test pins down what it should do, so I'll need to check how the form picks its next product.

The final state should be stated exactly. With GROUP_CONCAT ordered by ProductID, I expect "3.0000|1.5150|SERIAL NO: 1, 2, 3|1" for the first line and "1.0000|0.7340|SERIAL NO: 4|1" for the second, followed by OrderInactive of 1. This shows the serial numbering carries on across lines and the order only closes after both lines are done. The transaction check moves from a bare count of 3 to the product sequence "1234,1234,1234,1235" ordered by fldTransactionID, so a carton booked against the wrong product would fail.

Labels go from 6 to 7: four carton labels, then the customer, frozen and reprint labels. The check on arrLabels(2) for 0.505 still holds. The later assertions have to skip four labels instead of three. The reprint now expects fldLabelNetWeightKg=0.734, since the last carton made is the one from the second line. Finally, the message catcher must still end empty, so the whole flow has to run without any prompt or error.